Two tests in this test class each place an enemy English soldier on the map by spelling out the same setup inline. They look up England from the faction list, create a party and a regiment at a given cell, and recruit a soldier from England's capital. The duplication makes the tests noisier and means any change to how an enemy soldier is set up must be made in several places. I want that setup written once and reused, with no change to what the tests check.

Right now ARangedAttackOnARegimentKeepsFiringUntilTheAttackersNextTurnBegins and TheStrategyButtonsReportTheSelection each fetch GameManager.main.allFactions[1] into a local england. Each then calls Regiment.CreateRegiment with Party.CreateParty(england), a cell, and a single Recruit.NewRecruit(Content.soldier, england.CapitalTown, true). The only difference between the two is the cell, (33, 8, 0) in one and (34, 8, 0) in the other. Neither test uses england for anything else, so the local can go. I'll add a small static helper next to the existing Soldier and Sprite helpers. It takes the cell and builds that one-recruit English regiment, and each test calls it in place of the inline setup.

The helper should return nothing. Neither caller needs the regiment it creates, and a void method keeps the helper as narrow as its current uses. I'm keeping the faction index and recruit arguments exactly as they are, so the meaning of "England" is unchanged. Order matters in the ranged-attack test. There Content.soldier.isMelee is set to false before the regiment is created, so the helper call must stay after that line. In the strategy test, the perception recalculation still runs after the regiment exists. No new test is needed. The two existing tests should pass exactly as before, which shows that the refactor keeps their behaviour.